The PICKUPPendingRequestWrapper model in the UPS pickup connector treats every pair of objects as equal, including null and objects of unrelated types. Equality should instead reflect the wrapped pending-status request, so comparisons, dictionary lookups and tests that rely on Equals behave correctly.

Right now both Equals overloads on PICKUPPendingRequestWrapper simply return true. Any wrapper compares equal to any other wrapper, to null, and through the object overload to arbitrary objects. That breaks anything that depends on value equality, such as collection lookups, deduplication or assertions in tests. The same always-true pattern appears in sibling models like PICKUPRequestWrapper and the service-center response types, and those are being fixed alongside this one. I'll have the object overload forward through an "as" cast to the typed overload. The typed overload returns false for null and otherwise compares PickupPendingStatusRequest with object.Equals, which handles either side being null without a manual reference check.

This only works as well as the Equals on the wrapped request type. That type probably needs the same treatment, and I still need to check it. GetHashCode should also be reviewed so it stays consistent with the new Equals. Tests should pin down four cases: false against null, false against a different type, true for two wrappers holding equal requests, and false when the requests differ.